The wrapper methods on the option/selection controller have vague parameter names. SetState takes `x`, ShowOptions takes `msg`, and UpdateWithInput takes `mPts`, which reads like a member field. These names should follow the project's `a`-prefix convention for arguments and say what each one holds. The code would then be easier to read, and its behaviour stays exactly as it is.

This controller forwards calls to `mMt` and drives its own state with `setSt`. Its parameter names are vague or misleading. `x` gives no hint that it is a state value. `msg` breaks the `a`-prefix style already used by `aSelNum` in the same signature. `mPts` is a parameter, yet it looks like a member field because of the `m` prefix. The window class that `mMt` calls already names its ShowOptions parameters `aSelNum` and `aMsg`. So I rename the parameters here to `aSt`, `aMsg` and `aPut` to match the window and the sibling message controller.

This is a rename of parameters inside each method body only. Method names, parameter types and call targets stay as they are, so callers do not need to change. There is still a small risk of shadowing: none of the new names may collide with a field in the class, and that needs a quick look. No new test is needed. The existing behaviour should compile and run as before, and a build is enough to confirm that.